After a read where closing the port fails, the next card read does not really open a port. Opening is skipped and the read goes ahead on whatever port number the caller passes this time. With a port number of 0 it is never filled in, so reads after one failed close can go to the wrong port or fail. A failed close should no longer poison later calls: every read should open its port properly and report the port it used. The base-info text buffer also looks one byte short.

Today `ReadCard` calls `OpenPort`, and `OpenPort` first checks `PortState`. That flag ends up true only when `SDT_ClosePort` does not return 0x90 after a successful `SDT_ReadBaseMsg`. In that case `OpenPort` returns true at once, for any hardware type, without running the switch that opens the device. The read then goes ahead on the caller's current `iPort`, which may differ from the port left open. If the caller passed 0 expecting it to be filled, it stays 0. So one failed close breaks every later call until something resets the flag.

Simply deleting the early return would leave the earlier port open and might clash with the new open. The code already keeps the last port and reader type so `ClosePort` can release them, so I use that. When `PortState` is true, I call `ClosePort()`, set `PortState` to false and fall through to the normal open path. I reset the flag whether or not this second close works. Otherwise a port that never closes would stop every later open, which is the same trap in another form. If the leftover port really stays held, the fresh open should then fail and report it plainly, which I prefer to a read that looks successful on a stale port. The comments in `ReadCard` that describe the skip-on-open behaviour need rewriting to match.

Separately, `pucCHMsg` is allocated at 255 bytes. I make it 256, probably the size the reader library expects for the text block, so a full message cannot overrun it.

A test should force a failing close and then read again with `iPort` 0. It should check that the open path actually runs, that `iPort` comes back set, and that `ClosePort` was called for the leftover port before the new open.